The TimerText2 countdown does nothing after the first frame. It only takes a single frame's time off TSeconds, so the "TimerText2" display never ticks down and the level never reloads. The countdown should run every frame while the TimesUp texture is hidden, and the level should reload once the value falls below 0.30.

Right now the decrement sits in Start, which Unity calls only once. So TSeconds loses one frame's Time.deltaTime, from its default of 3, and then never changes again. The check against 0.30 never passes, and the level never reloads. The rounded value written to "TimerText2" is stuck near 3 as well. The logic inside the method is already correct: subtract only while TimesUp.guiTexture is disabled, reload below 0.30, and write the rounded text. Only the callback is wrong. Renaming Start to Update makes the same body run every frame, which is the least invasive fix. Moving the logic into a coroutine would also work, but it adds machinery for no gain. I also need to update the header comment, which currently says the subtraction happens once.

Edge cases: while TimesUp is shown, the timer should freeze rather than keep counting. The reload also repeats on each frame that TSeconds stays below 0.30 until the scene actually changes, which is probably harmless but still needs a look. A test should check three things: TSeconds falls across frames while the texture is hidden, it holds steady while the texture is enabled, and the level reloads once it drops below 0.30.